Lists built on the polymorphic table source cannot yet choose which cell shows each row. A screen can hold several kinds of cell view model in one list, but the source has no way to learn which cell belongs to which kind. Each list screen should be able to declare its cell mappings and have every row shown by the matching cell, loaded from its nib. Rows that no mapping covers should still find the cell named after their view model where one exists. This matters because mixed lists such as store results cannot render properly until then.

The source today holds only the reload-request interaction. It has no constructor that takes anything about the screen, and no logic that turns an item into a cell. The missing piece is a link from the list screen's cell mappings to cell creation. So I will give the source a constructor that takes the table view and the screen as an `IListViewDelegate`, and override `GetOrCreateCellFor` to consult the screen's `ViewModelMappings`. Every caller that constructs the source will have to pass the screen, and list screens will need to implement that interface. I still need to check each of those callers.

For each item, I walk the mappings in order and take the first whose `ModelType` the item is an instance of. I use `IsInstanceOfType` rather than exact type equality so subclasses of a mapped cell view model still get a cell. The cost is that order matters: a mapping for a base type listed first would shadow a more specific one after it. The reuse identifier is the mapped `CellType`'s full name. I register the mapping's `Nib` once per identifier and track that in a set, so it is not re-registered on every row. If a mapping has no nib, I skip registration and assume the cell is registered some other way.

When no mapping matches, I fall back to a naming convention. XCellViewModel is shown by XTableViewCell, but only if `NibLoader.FindClass` knows that class; that cell is registered from the nib of the same name. A null item, or an item that fits neither route, gets a plain default `UITableViewCell`, so such rows never fail for lack of a cell.

Tests should check that:
- a subtype picks its base type's mapping;
- the first matching mapping wins;
- each nib is registered once;
- the naming fallback is used when no mapping matches;
- null and unknown items get the default cell.